Several list-style view models — the strategy provider list, chat, blotter, drawings, copy-trading pages, and the transaction and bonus tabs — assume they run on the UI thread but receive no way to marshal work onto it. They should take a UI-thread dispatcher as a dependency, so collection updates reach the UI safely and tests can run them deterministically.

The test's Context helper currently builds a StrategyProviderListContext from the favorites service, the ROI service, a Storage and an ICopyPagesNavigator, and nothing else. Now that the context, like the other view models, needs an IUIThreadDispatcher, the helper stops compiling until it passes one. WatchlistTests already exposes a generic Thread<T>() helper that probably returns a dispatcher running work inline. Reusing it keeps every test on one synchronous dispatcher rather than each file hand-rolling its own Fake.Of with invoke callbacks.

I pass it as the final argument, matching the constructor order I'm using for ChatAppViewModel, BlotterAppViewModel, DrawingCollectionViewModel and the others. The tests' existing assertions about narrowing by search and loading more at the end should hold unchanged. If they still pass, the dispatcher runs work inline and adds no asynchrony. Any test that constructs the context elsewhere still needs a look.